The calculation-engine interface the matching code depends on still uses the old Colibri product name, while the surrounding code lives under Selratia. The consumers of this interface should refer to it by its Selratia name so the codebase is consistent. The behaviour must not change.

ConvertBackFromSe holds a CalcSe.IColibriCalc in a private field, and its constructor takes one for dependency injection. The interface is being renamed to ISelratiaCalc. Every consumer has to follow the rename, or the project will not compile. That covers NewRecipeCorrector, NewRecipeCalculator, RecipeCalculator, RecipeCorrector, NewOpticalDataCalculator, the optical data calculation class, and the CalculateMatchingCorrectionResult extension method. In this file only the type of the field and the type of the constructor parameter change. The CalcSe alias prefix stays as it is, so the new name still needs to resolve through that same namespace.

I am keeping the rename mechanical rather than adding a compatibility alias, because an alias would keep the old name alive. I also need to check the DI registration for the interface, which probably has to change too. Some DTO names are moving in different directions. The optical data result DTO takes a Selratia prefix, but the batch-correction DTOs go back to Colibri names. So I should only rename what the interface change requires. A test that builds the container and resolves ConvertBackFromSe would confirm that the wiring still works.